The pool model still builds its default values with the old unit-type names, such as Gallons, Sqft, Inches and Horsepower. The rest of the building model is moving to a single set of unit-type names, so these references no longer line up and the project will not compile once the old names are gone. The pool defaults need to use the same unit names as everything else. They must keep their current values: 20000 gallons of volume, 1000 sqft of surface area, 2.0-inch suction and return pipes, a 1.5 hp pump and a 1.0 hp cleaner. This includes the surface area that is restored when an older project is loaded.

Each Value field in this pool class is created with a member of AppUnits.UnitType. Those fields are poolVolume, surfaceArea, suctionDiameter, returnDiameter, pumpPower and cleanerPower. The members they use are Gallons, Sqft, Inches and Horsepower. The deserialization hook also builds a 1000 sqft surfaceArea when an older saved project lacks one. The unit enum is being reduced to one naming scheme, and the same cleanup in other classes moves to GALLONS, SQFT, INCHES and FEET. So this file has to follow, or it stops compiling. The horsepower member probably becomes HP. I still need to check that against the enum itself, because none of the other call sites use horsepower.

I could keep the old names alive as aliases in the enum so this file would not need to change. That would leave two spellings for every unit, which defeats the cleanup. Mixed names would also keep showing up in new code. The simpler path is to change each use here to the single new name and leave every numeric default exactly as it is. The comment above poolVolume says the 20000 gal and 1000 sqft defaults exist so TurnsPerDay can be computed as soon as a pool is created. Keeping the numbers untouched keeps that promise.

The case that matters most is deserialization. Field initializers do not run when an older project is loaded, which is why OnDeserialized rebuilds surfaceArea. That fallback must use the same SQFT name as the initializer, or the two paths will disagree. A wider question needs a look, though it is outside this file. If a Value stores its unit type in the serialized stream, the renamed members must keep the underlying meaning that saved projects expect. Otherwise older pool data could be read back in the wrong units.

A test should create a new pool and check each default's unit and number: 20000 gallons, 1000 sqft, 2.0 inches for both pipe diameters, 1.5 hp for the pump and 1.0 hp for the cleaner. A second test should load a pool saved without a surface area and confirm that it comes back as 1000 sqft. Beyond that, a successful build of the whole solution confirms that no old unit name is still referenced anywhere.